Several shared enumerations have had their members renamed. Among them are the Kompass variant enum, the text alignment enum, payment frequency, single/family cover and background colour. This Pflege calculator still uses the old member names, so it no longer builds against them. The code needs to use the current names and behave exactly as before. The selected Kompass variant must still resolve to the right product and contribution, and the insurance start date row must still render centred and right-aligned. This matters because the Pflege output depends on both.

The calculator works out which Kompass variant was chosen by comparing the string KompassVariante with BT_KompassVarianteEnum member names converted through ToString(). When one matches and the matching product version exists, it sets diff to 1, 2 or 3 and reads the contribution through GetBruttoNettoBeitragWert(), falling back to 0. Those members are now named Variante1, Variante2 and Variante3 instead of Variante_1 and so on. The Versicherungsbeginn row also passes HorizontaleAusrichtung.Rechtsbündig, which is now spelled Rechtsbuendig.

The fix is only to use the new names. I am not switching to parsing the enum or comparing integers, because the sibling Kompass code keeps the same string comparison and this file should stay consistent with it. There is one thing to watch. Because the comparison runs on ToString(), the wording changes too. A KompassVariante value or a stored Produktvariante still written as "Variante_1" would no longer match anything. It would then fall through to variant 0 and a total of 0.00 without any error. I need to check where KompassVariante and Produktvariante are filled and make sure they produce the new names. Any persisted data probably needs a look as well.

The other callers, Kompass, Auslandsreise and KompaktRechner, have to move to the renamed members of the Kompass variant, Zahlungsweise, EinzelFamilie, alignment and colour enums at the same time. A test should pin down that each variant string from the new ToString() selects its product and contribution. It should also check that a value with no match still gives variant 0 and 0.00, and that the start date row keeps its dd.MM.yyyy format and alignment.